The bold and italic checks on the cell font compare against the raw numbers 1 and 2, and the display format check elsewhere hard-codes 23 as the upper limit. These should use the named font styles and format values, so the meaning is clear and the checks keep working if those definitions change.

Right now the bold property casts m_cellFont to int, ANDs it with 1 and compares to 1. The italic property does the same with 2. That gives the right answer only because FontStyle.Bold and FontStyle.Italic happen to have those values. The comments also talk about "1" and "2" instead of the styles. I want to keep the flag test but do it on the enum itself: AND m_cellFont with FontStyle.Bold (or Italic) and compare to that same member. This drops the cast and reads as a flag check. I am not using HasFlag, because the direct mask compare keeps the same shape as the current code.

Combined styles like bold plus italic still report both, and regular reports neither, so behaviour stays the same. The same cleanup applies in another place, where the display format upper bound of 23 should become MemoryDisplayFormat_LAST. A test should check each style combination for both properties.